When setting norms, the add-in exports the selected elements to a temporary 5D XML file and then immediately reads that same file back from disk, only to learn the document's Id. The file was just written from a document that was already in memory, so the reload is wasted work, and it also means the recorded document Id can depend on a file round-trip rather than on the document that was actually produced. The norms workflow should use the Id of the document it collected and saved directly, with no second load of the file.

Today `Export` collects a `Document` inside the progress dialog's `ContentRendered` handler, saves it with `Xml5dInterop.SaveDocument`, and returns a nullable bool: null on cancel, false on failure, true on success. The document itself is a local and is discarded. `SetNorms` then calls `Xml5dInterop.LoadDocument(fileName)` just to read `Id` into `App.DocumentIdModuleSetNorms`. That re-parse exists only because `Export` throws away the object it already had.

I want `Export` to hand the collected document back through an out parameter while keeping its tri-state return untouched, since both `SetNorms` and `ElementsExport` branch on null versus false. The alternative of returning a tuple or the document alone would complicate those checks; an out parameter is the smallest change. One snag: C# lambdas cannot capture out parameters, and the handler assigns the result. So I keep a local, call it `collected`, for the lambda to fill, and copy it into the out parameter after the modal dialog returns. The out parameter must be set to null first, because the cancel path returns before any collection happens. `ElementsExport` does not need the document, so it discards the value with `out _`.

In `SetNorms` the document is only used after `exported == true`, and true implies it is non-null because the return expression checks `doc5d != null` first. So `doc5d.Id` cannot dereference null there. I keep the `?? string.Empty` fallback in case `Id` itself is null. A test should check that after a successful `SetNorms` the stored Id equals the collected document's Id, and that the cancel and failure paths of `Export` still return null and false.